The XEntities built from the attribute records stored in the named objects dictionary (ScXPlanGML/Attribs/<release>/<class>/<record>) all point their ObjectId at the release dictionary instead of the record itself. Every record's entity should reference its own record object, so callers can locate and act on the right object.

Right now, while iterating the class dictionary's records, the loop builds each XEntity with versionDic.ObjectId as its ObjectId and the record's id (idIter.Current.Value) as its Attributes. So every stored record for a release ends up with the same ObjectId, the release dictionary. Anything that uses ObjectId to find or modify the feature hits the wrong object and can't tell records apart. The comment even states this as intended, but there is no drawing entity behind these records. The record is the object, so it should serve as both ObjectId and Attributes.

The fix passes idIter.Current.Value for both arguments and updates the comment to match. The id extraction from the SelraTix_XP xdata stays as it is, including null when no data exists. Other users of XEntity.ObjectId that may have expected the release dictionary still need a look. A test should build ScXPlanGML/Attribs/5.2/BP_Plan with two Xrecords and assert that both ObjectId and Attributes equal the record ids, in order.